The "指定价平仓" (close at specified price) dialog in the position widget no longer builds against the current GalvaRiaWindow constructor. Its call passes named options the window API no longer accepts. It should compile and open as before: centred on its owner, sized to its content, and hidden rather than disposed when closed.

Today the close-at-price popup builds a GalvaRiaWindow with the title, the content panel and 292×238. It also passes isDialog: false, closeMode: Hide, showMinimizeButton: false and showMaximizeButton: true. Sibling call sites are being brought into line with the window and dialog signatures, for example the order list's "改价" window dropping sizeToContentHeight and showDefaultCloseButton. That suggests the isDialog and show-button parameters are probably gone from the constructor, so this call no longer resolves. I keep the title, content, width, height and closeMode: Hide, and drop the rest. I don't try to rebuild the old flags through some other path. The initializer already sets SizeToContent and WindowStartupLocation.CenterOwner, and those carry the sizing and placement behaviour.

The risk is chrome. The old call asked for no minimize button and an enabled maximize button. Whatever the window now shows by default still needs a look, and so does whether it is still non-modal. The check is that the project compiles. After that, I open the dialog on a position and confirm it sizes to its content and centres over the widget. Closing it should only hide it, not dispose it, even though each opening builds a new window.